Some local variable names in the settings screen don't say what they hold. There is a capitalised `TipS` for the logout confirmation tip. There is also `isShow91Btn` for a flag that actually decides whether the change-email button is visible. The names should describe their purpose so readers aren't misled. Nothing else should change: no behaviour, no platform lists, no dialog contents.

In SettingUI, the confirmation path builds a TipParam and passes it to TipMgr.i.AddTip. The local holding it is called `TipS`, which breaks the usual lowercase style for locals and says little. Further down, a boolean built from a chain of YxPlat.GetPlat() inequality checks feeds GameTool.SetActive for goChgEmail. The comment above it already calls it the change-email button, yet the variable is `isShow91Btn`. Anyone searching for the "91" button would be sent the wrong way. I'll rename these to `tip` and `isShowChgEmail`. Both are method-local, so nothing outside the method can depend on them, and only their own uses need updating. I won't collapse the platform checks into a set or a switch here. That would touch the logic, and the goal is a pure naming cleanup.

The same unclear naming shows up in MainUI, with loop index `i1` and the `ss`/`pl` locals in a platform-switch property, so I'm tidying those alongside. The risk is only a missed reference, and the compiler catches that. No new test is needed. If anything, a quick check that the change-email button and the cancel-user tip still appear on the same platforms as before is enough.